The API client classes in Slots.Common.API (tickets, trail, auto-collect, blast game and others) all pass a bare FormContentType when they call RequestConveyor.MakeRequestAsync. That value is inherited from the shared base, so each client depends on a member of its parent for what is really a transport-level setting. We want the form content type referenced from the communication layer that owns it, so that clients no longer rely on the base class exposing it. The request behaviour must not change: same endpoints, same request factories, same form encoding.

Every method in this tickets client calls RequestConveyor.MakeRequestAsync with an address, a request factory (CreateAuthenticatedRequest or a lambda that fills a typed request), null, and FormContentType. FormContentType is resolved unqualified, so it probably comes from the common API base class. The content type describes how bytes go over the wire, so it belongs with the communication code. The plan is to have it live there and be reached as Communication.FormContentType, which probably means the base no longer exposes it. Any client still using the bare name would then fail to compile. That is why the trail progress, auto-collect, trail game and blast game clients change with this one, plus others I still need to find.

I could keep a forwarding member on the base that returns Communication.FormContentType, so no call site has to change. But that keeps the dependency I want to remove and leaves two names for one value. Qualifying each use is a mechanical, low-risk change, and it makes each call state where the setting comes from. I am not touching addresses, factories, the null argument, or the generic response types. The GetPackagesInfoAsync lambda that joins packageIds with commas stays as it is.

I need to confirm that Communication is reachable from Slots.Common.API and from Slots.Common.API.Model, since the auto-collect client lives in the latter. If Communication.FormContentType is a const or static with the same value as before, the headers are identical. A search for any remaining unqualified FormContentType across the project should come back empty. For tests, a request-building test per client should check that the content type sent equals Communication.FormContentType and that the packageIds serialization is unchanged. A successful compile already covers most of the risk.